The TaskManagement domain-shared module and its tests still use the Ixtetor.Vcp wrappers for localization, exception localization, validation and the virtual file system. The module should instead configure the standard Volo.Abp equivalents directly: AbpLocalizationOptions, AbpExceptionLocalizationOptions, AbpVirtualFileSystemOptions and AbpValidationModule. The test must keep checking that error codes, the localization JSON and embedded files register through those options. Otherwise the options the framework actually reads may never receive the module's resources.

Today TaskManagementDomainSharedModule depends on VcpValidationModule. It configures VcpVirtualFileSystemOptions to embed its own assembly, VcpLocalizationOptions to add the resource with the virtual JSON path "/EvreVex/Vcp/TaskManagement/Localization/Resources", and VcpExceptionLocalizationOptions to map the "TaskManagement:" code namespace to TaskManagementResource. The module already derives from AbpModule and imports Volo.Abp.Modularity, so it is a plain ABP module that routes settings through a separate wrapper layer. I want the ABP option types and AbpValidationModule used directly, so the resources land where ABP reads them. The localization resource class that imports Ixtetor.Vcp.Localization also needs to switch namespaces. Other files probably reference the Vcp types too and still need a look. I'm only swapping namespaces and type names. The configuration bodies stay the same: AddEmbedded, AddVirtualJson with the same path, and the code namespace mapping.

The test initializes the application and reads options from the container, so it has to resolve the same ABP option types or it will read options nothing configured. It should still pin down three things. CodeNamespaces maps TaskManagementErrorCodes.Namespace to TaskManagementResource. The resource has exactly one virtual JSON path. Exactly one file set is registered, and from it en.json under that path parses and has a non-empty text for JobNameAlreadyExists. The Assert.Single on FileSets is fragile. If AbpValidationModule or another dependency registers its own embedded set, the test fails, and I should check that.